Across the equation classes, the calls that format the times factor and unitless values like phi_w with ToSmartString wrap the argument zero in an explicit (DataType)0 cast. The cast adds noise without meaning. I want these calls tidied so they read cleanly and consistently, with the equation log output staying exactly the same.

In EqCompleteAndPartialJPGWWeldMetal, the first logging branch passes (DataType)0 to ToSmartString for TimesFactor and phi_w, and the second branch passes it for phi_w only. C# converts the literal 0 implicitly to any enum, so the cast is redundant there. For non-zero values such as (DataType)33, 34 and 10 the cast is required, so those stay as they are. The same pattern shows up in the base-metal weld, bracing, bolt, anchor and AISC/AS4100 equation classes, which use both extension-call and DoubleExtension.ToSmartString forms. I'll make the same edit in every one of them rather than leave the style mixed.

The risk is overload resolution. If any ToSmartString overload takes an int or double in that position, a bare 0 binds to it ahead of the enum one and silently changes the format. That still needs a check. A test should confirm that the logged strings for TimesFactor and phi_w do not change in either branch of these equations.